After buying a Cubo pack in the shop, no result message ever appears. The player should see the "Success!" box when a purchase goes through and the "Oops!" box when it is cancelled, each staying up until OK is pressed. Right now the boxes exist but only open when triggered by hand, so players get no feedback on their purchase.

Today `OnMarketPurchase` refreshes the Cubo count, the label and the tripler, but it never opens `openStatusBox`. There is no handler for a cancelled market purchase at all. The existing job 23 test hides this gap: it calls `status boxes EnableBox` directly instead of going through the shop. I could open the box from the shop card's button press, but the outcome is only known once the store reports back. So I'll call `EnableBox(true)` at the end of `OnMarketPurchase` and add an `OnMarketPurchaseCancelled` handler that calls `EnableBox(false)`. The new handler gets subscribed and unsubscribed right next to `OnMarketPurchase`, so a disabled object leaves no dangling handler. Other failure paths, such as market errors rather than cancels, probably still need a look.

The test should drive the real flow: open the Shop and press card 10. With the test billing stub not told to pay, that purchase ends cancelled, which should show only the failure title and message. Then `Soomla.Store.Billing.PayNextPurchase()` lets the next press show only the success box. Pressing OK must close each box.